The battle, hero and nature tests each carry their own copies of the same HUD helpers: pressing and holding a HUD button, finding the hero, finding an object by name, and counting lives. These copies have already drifted apart, so similar-looking calls behave differently from one test class to the next. The nature tests should use one shared set of player actions, identical to the other battle tests.

The nature tests define their own kHud prefix, a Hero property, Press and Hold (Hold sends OnPress to the HUD button, then runs one frame), a Find over all Transforms, and a Blood that reads GetBlood from GameDataManager. The other battle test classes have near-duplicates. The hero tests' Hold runs no frame after the press, and BattleTests counts lives from the lit Blood1–3 icons on the HUD, not from game data. I am moving all of these into one static class next to Player. The nature tests pick them up with a using static import, so every call site (Press("BtnRight"), Hold, Find, Blood(), Hero) stays as it is and only the private copies go away.

The one real change in meaning here is Blood. It will now count the HUD's lit lives, which is what a player sees, not the data manager's value. That fits a player-driven test. Those lives are capped at three icons, though, so I still need to check that every Blood assertion in the nature tests stays within that range and still agrees with the HUD after each hit. The shared Hold still runs a frame after each press, so WalkTo's timing should not change. The test to rely on is the existing nature suite, run unchanged against the shared helpers.